The sprite anchor values used with Goblin.CreateSimple are named inconsistently. The centred anchor has two spellings in use, Middle_Middle and Center, and the side anchors are written edge-first (Right_Middle, Left_Middle). We want one consistent row-then-column naming, with MiddleCenter as the single centred anchor and MiddleLeft and MiddleRight for the sides. The equip-skill burst panel should be updated to use these names and must look exactly as it does now. That covers the card, the smoke effects, the skill name and badge, the light, and the super-skill glyphs.

Every sprite this panel builds is placed with Goblin.CreateSimple and centred with GBE_Anchor.Middle_Middle. That includes the scaled card image, the smoke_line and smoke_boom effects, and the skill-name image from getSkillImg. It also includes the level-2 badge parented to the name, the cbs_light glow, and the chao/bi/sa glyphs under goSkillTextCbs. The glyphs are built as one "chao" for EN, TH and VN, or as three glyphs 30 units apart for other languages. None of these calls needs anything other than a centred anchor.

The trouble sits in the anchor enum, not in this panel. Other screens use GBE_Anchor.Center for the same centring, so the codebase spells one idea two ways. The side anchors are named edge-first, while the rest of the scheme reads row then column. I am moving everything to one row-column form: MiddleCenter, MiddleLeft, MiddleRight. The old members go away, so this panel stops compiling until its Middle_Middle uses are renamed. The update is purely mechanical. Every argument is the same centred anchor, and positions, scales, rotations and fade settings stay as they are.

I could keep the old names as enum aliases with the same values so callers don't have to change. I'm not doing that, because it keeps the very duplication we want to remove, and new code would go on picking whichever spelling it sees first. A clean rename lets the compiler list every call site that needs updating. SpriteText.Anchor_Pos.Middle_Middle, which other files pass to ComUICtrl.CreatText, is a separate enum for text placement. I'll leave it alone and be careful not to let a blanket search-and-replace touch it.

The piece of layout that depends on centring is the level-2 badge. posx is computed as half the scaled width of the name image (rect.width / 4.8 / 2) plus a small offset, which only lands the badge just past the right edge if the name image is centred on its parent. MiddleCenter therefore has to behave exactly like Middle_Middle does now. I should check inside the Goblin anchor handling that the renamed member maps to the same centring logic, and not only that it has a matching underlying value. The glyph spacing and the smoke_line rotation for the opponent's card also depend on symmetric centring.

The same rename has to happen everywhere the old members appear. BattleUI uses Middle_Middle for its start-fight text and background, and its side bars need Right_Middle and Left_Middle changed to MiddleRight and MiddleLeft. BossChallengePage and the novice-task screen use Center, which becomes MiddleCenter. Other call sites probably exist too, so I'll rely on the build to find any I miss and won't assume the list is complete.

For verification, a clean build with no leftover references to the old names is the first gate. Beyond that I want a visual check of the burst panel for both isMyCard true and false: the card and smoke line start at their from-positions and the smoke line is flipped for the opponent. I also want to confirm that the level-2 badge still sits right of the skill name, and that the super-skill glyphs stay centred in both the single-glyph and three-glyph language branches. Matching screenshots from before and after the rename would pin down that nothing has moved.